The jackpot code uses misleading names. `GetAchievementConf` actually looks up by server or port id, not achievements. `conf`/`str` and `m_doubleId` really hold a mission id and a record id. This makes the coin-reward flow hard to follow. I want names that say what the values are, with no change in behaviour.

In `AddCoinReward`, `args[0]` is labelled a config key and `args[1]` a display value, stored as `conf` and `str`. The sender of `OnJackPotActDone` passes `data.mission_id` and `data.record_id`. So these are a mission id and a record id. The record id is what lets a drawn coin reward be doubled. The lookup `TDCreditJackpotItemTable.GetAchievementConf` keys by PortId, and its own doc comment admits this "despite the name". The jackpot task table has the same naming problem with `GetAchievementConf` and `InitAchievementServerDict`.

I'll rename the lookups to `GetServerConf` and `InitServerDict`, and rename the locals to `missionId`/`recordId`. The pop panel's `m_doubleId` becomes `m_recordId`. Every call site has to be updated, including the one in the event sender. Since this is a pure rename, the null check still returns early, and the arguments reach `CreditJackpotPopPanel` in the same order. A test should confirm that an unknown mission id still opens nothing. A known one should open the panel with both ids passed through unchanged.